The flowsheet module gives callers no way to start inserting a pressure relief block, either a PSV or a rupture disk. Users can place other blocks by picking them from the model palette. Relief devices should be placeable in the same way, so that relief devices can be drawn on the flowsheet.

Today the flowsheet host wraps the `pfs` control and already handles the event raised when a PSV is attached to a stream. However, nothing lets the rest of the application put the control into insert mode for a relief device. The palette path works by telling the root model which model type is now current. I can probably reuse that path through `MMPFSHelper.SetModelTypeChanged` with the "Data" category and the root model from `pfs.GetRootModel()`. Reusing it means the insert then behaves exactly like a palette choice, and I avoid building a separate insertion flow.

I'll add a public method that takes the device kind as a string, "PSV" or "RuptureDisk". It does nothing when `pfs` is null, because the control may not be created yet. I am not validating the string. Callers need a check that "PSV" and "RuptureDisk" are the names the control actually accepts. A test should confirm that calling the method with each kind makes that kind the pending insert type, and that calling it before the control exists is a no-op.